When a stored file is loaded, any "$type" written in it is bound to whatever type it names, so an edited file can make the loader create types the program never stores. Loading should accept only the program's own types and generic collections of them. Members held behind an abstract type, like the receiver's automatic connection settings, must still load back as their derived type, for both plain and encrypted files. Separately, a change that arrives while a save is running must not be lost.

Both deserialization paths, the helper in JsonConversion and the reader in FileStorePersister, use TypeNameHandling.Auto with the default binder, so a "$type" resolves to any loadable type. I can't simply turn type names off. Auto is what lets an abstract member such as the receiver's connection settings come back as its concrete record. Keeping a hand-written list of allowed types would drift as new stored records appear. So I'll add a binder that defers to DefaultSerializationBinder and then accepts only certain results. It accepts primitives, string, and types whose assembly has no public key token, which framework and package assemblies do carry. It also accepts generic types in System.Collections.Generic when every type argument passes the same check, applied recursively. Anything else throws JsonSerializationException. One instance goes into both serializer settings.

Arrays and nullable wrappers fall outside these rules. Whether any stored type produces such a "$type" still needs a look. Auto probably only writes names where the declared type differs, so most of them never reach the binder.

The round-trip test should save and load a record whose abstract member holds a derived record. It should run through both Create and CreateEncrypted and assert the loaded member's type and value. The test assembly is probably unsigned, so its records count as the program's own. Alongside that I'll pin the StoreTimer behaviour. If Reset is called from inside the save callback, as the store's setter does when a change lands mid-save, a second save must follow at the next tick. The test waits up to two seconds, using a 20 ms delay and a one-minute bound.